Calling PF_Login with a non-numeric port, or a login that fails on the server or network side, brings Excel down or surfaces an unhandled error. A failed login should instead leave the user logged out, so cells keep showing that no user is logged in.

PF_Login is an async void method. It converts portStr with Convert.ToInt32, which throws on non-numeric text. It then stores host and port in the static fields and awaits loginService.LoginAsync. Nothing catches a failure from either step, and an async void method has no caller to receive the exception, so it escapes to the host. I could switch to int.TryParse, but that only covers the port. LoginAsync can fail too, so I will wrap the whole body in one try/catch and set loginUser to null in the catch. That also drops any earlier successful login, which fits the comment's intent that cells show "用户未登录". Other formulas probably check loginUser, but that still needs a look.

There are a few edge cases. A null portStr gives port 0 without throwing, and the login is still attempted. If LoginAsync throws, host and port were already assigned and keep the new values. A test should check two things: a non-numeric port leaves loginUser null without crashing, and a login failure after an earlier success clears loginUser.